The service files in this project still wrap everything in block-bodied namespace declarations. That adds a level of indentation to every interface, class and member, and makes long one-line LINQ queries and expression-bodied members harder to read and review. Please move the service files, including the dashboard, report, CEFT and transaction-history services, to the file-scoped namespace style. The services must behave exactly as they do now. Namespace names, public interfaces, constructors and query logic all stay the same, so callers and dependency registration need no changes.

The dashboard service file declares `namespace APay.Services.Backend` with braces. Inside it sit `IDashBoardService` and `DashBoardService`. The class takes `APayContext db` through a primary constructor. It loads transactions with status `PAID`, `COMPLETED`, `ON_HOLD` or `REFUND_REQUESTED` in the requested date window and sums `amount` in memory, because, as its comment says, SQLite cannot sum decimals. Small helpers, `Group`, `Count` and `Load`, back all eight public methods. None of that logic needs to change. The only issue is the extra brace level, which pushes the already long `Where` predicate in `Load` even further right.

The project already uses primary constructors, and in the CEFT service it uses collection expressions such as `[Status.PAID]`. So it targets a language version that supports file-scoped namespaces, and I can switch styles without touching the project settings. I will write `namespace APay.Services.Backend;` after the using directives and outdent everything by one level. The interface and class then sit at top level, each followed by its own closing brace, and the namespace's closing brace goes away. The namespace name itself stays exactly the same, so type identities, `using APay.Services.Backend` in other files, and any DI registrations resolve as before.

I could have reformatted only the dashboard file, or just trimmed the long lines. But the report service, the CEFT service and the transaction-history service share the same shape. Converting them together gives the codebase one consistent style, instead of a mix that later edits would have to navigate. I am deliberately not combining this with refactors such as pulling the status array in `Load` out into a field, or changing the in-memory summing. Keeping the change whitespace-and-braces only makes review trivial and keeps blame useful.

There are a few things to watch. A file-scoped namespace must come after every using directive and before any type declaration, and a file can hold only one such declaration, with no block namespaces alongside it. Each of these files declares one namespace, so that holds. I also need to keep comments attached to the right members as I outdent, such as the SQLite note above `Load` and the "Each period is settled once" note in the report service. In the CEFT service the lambda passed to `Change` inside `ChangeBeneficiary` spans several lines, and its braces have to stay balanced after the outer level disappears. The final closing brace of each file should now close the class, not the namespace. A miscount there is the easiest mistake to make.

The other service files named in the task need the same treatment. It is probably worth checking whether an editorconfig setting or analyzer rule should enforce file-scoped namespaces, so new files don't slide back into the old style. I would add one only if the team wants it enforced. I also need to look for any remaining block-namespaced files under the services folders, so the conversion is complete rather than partial.

Since behaviour is meant to be identical, the test is that the solution builds and the existing tests pass unchanged. If there is coverage for the dashboard, it should still show the same results. `GetTransactionValue` and `TotalTransactionValues` should return the same sums for a fixed SQLite dataset, and `GetTransactionCount` should still include transactions created on `to_date` itself, given the `< to_date.AddDays(1)` bound. A reflection or DI smoke test that resolves `IDashBoardService` to `DashBoardService` in `APay.Services.Backend` would confirm the namespace did not shift.